Call sites of SoundManager.PlayAudioWithDistance no longer compile. They pass the pitch with a named argument that the method does not accept, and the name differs from file to file: pitchRange, pitch, pitchVariance or pitchOverride. The WaterBlast impact and DelugeBomb sounds, and similar callers, need to build again and keep their randomized pitch.

WaterBlast calls PlayAudioWithDistance twice: once in Start for "AquaPrisonImpact" and once later for "DelugeBomb". Both pass SoundManager.StandardPitchRange as pitchRange:. The method's pitch parameter is probably named overridePitch. C# named arguments have to match the parameter name exactly, so pitchRange: fails to build. The fix is to rename the argument to overridePitch: and keep the value as it is. I rename each caller rather than adding overloads or aliases to SoundManager. Adding a parameter per stale name would clutter the API, and I'm not changing the method's own signature.

The same mismatch shows up in many files. Beyond the pitch names, callers also use stale names like maxDistance, position, psOverride, useRadius, frameLerp and givenColor for other parameters and APIs. I'll fix all of these at once. Every file has to change before anything compiles, so the real test is a clean build. After that, I'll check in play mode that each sound still plays with varied pitch.